The mesh boundary patch command does not close a simple hole properly. On a sheet with a plain 10 × 10 square hole, whose rim has only four vertices, ticking that loop in the side list and pressing Enter should give a patch lying in the hole's plane and centred on it, with an area close to the hole's. A small corner rounding from the curve fit is acceptable. Today that does not happen reliably. Both this command and the blade loft command also need end-to-end coverage from viewport clicks, so this path stays working.

When a gap between consecutive hint points exceeds maxGapWithoutHint, the boundary-fitting code adds the midpoint's nearest point from m_OuterLoopPoints, found with IndexOfClosestTo. On a dense loop that works. On a loop with few vertices it fails. The midpoint of two corners of a square hole is closest to one of those same two corners, so the "new" hint repeats an existing point. The gap never gets a point of its own and the fit has nothing to bend through along that side. I want the nearest point on the loop as a polyline instead. I will build a LinearPath over m_OuterLoopPoints, call ClosestPointTo on the midpoint and insert PointAt(t). That lands on the edge between the corners. On dense loops it gives almost the same point as before, so the common case should not move.

The point list built for a whole loop also stops one vertex short of where it started. The fitted curve treats the first point as its seam, so an unclosed list leaves the last edge out. When pc.Count equals loop.VertexCount, meaning the whole loop was taken, I will append pc[0]. I keep the pc.Count > 0 guard so an empty list does not throw, and partial spans stay open. The list that becomes m_OuterLoopPoints probably comes through this path. If so, closing it also gives the LinearPath above its last edge. I still need to check that nothing downstream breaks on a repeated end point.

In the command, both the branch that builds boundary loops from the picked mesh and OnBodySelectionChanged call ToDMesh3() with its defaults. I want the converted mesh to keep the source's vertices and triangles as they are, so that loop lengths and the order of the side list reflect the sheet the user clicked. I will pass false, false explicitly in both places. I still need to check what each of those options does, to be sure nothing else relies on the default behaviour.

The test should pin the whole user flow. The sheet has outer corners alternating at z 9 and 11 and an inner square at z 10. Its best-fit plane is z = 10 and the hole's rim sits in the band, so a correct patch lands exactly at z = 10. I click the sheet at (5, 5) and expect two loops. The list is sorted by length, longest first, so the hole is Nodes[1]. I tick it and accept. The test then asserts there is a single Brep in the viewport with area between 100 and 110, because the fit rounds the corners slightly. The centroid rounded to (15, 15, 10) confirms it is centred and in plane. If the hint fallback or the seam closure were still broken, the area or centroid would drift.

Beside it I will add a blade loft test, since that command has no click-driven coverage either. It sketches a 60 × 40 rectangle on XY and clicks one side at (50, 20). The step collects the four joined lines, which the test checks as a profile of length 200. It then sets the outer and inner radii to 60 and 40 and picks apex A at (20, 40) and apex B at (80, 40).

After accepting, that test expects exactly one body with three faces, spanning z 0 to 20. Its volume must fall between 30000 and 2400 × 20, the prism bound. Both tests run inside WithoutSettingsFile, so stored settings cannot change the panel values.